Two spots in the formula evaluator's code use bare literals where named values would be clearer. The right-parenthesis handling resets a token type to a raw 0, and the PI function pushes a hand-typed decimal. Both should read clearly and match the intended values, so the shunting logic and the constant are easier to trust.

When the parser meets an OP_RIGHT_PAREN, it clears lpnew.type to a literal 0 before popping the stack. This matters because, per the comment, if the stack empties without an OP_LEFT_PAREN, the leftover type tells the later check that a ')' had no matching '('. A bare 0 hides that meaning. TOKEN_ERROR says what the cleared state is for. I still need to confirm that TOKEN_ERROR exists in this enum and equals 0. If it has some other value, the check after the loop probably has to look for that value and not for the old one.

The PI handler pushes 3.141592653589793 typed by hand. Math.PI is the standard double constant, and it avoids any chance of a wrong or truncated digit, so I'll use it. Tests should pin down that "2*PI" comes out near 6.283 and that an unmatched ")" is still reported as an error.